Several classes carry private scratch fields that only hold a value for one line before it is used. In Enemy, the knockback speed is parked in a field before being passed on. These fields add clutter and misleading state, so they should go. Behaviour must stay the same.

In Enemy's block handling, SetDir is called first so the direction points away from the player. The code then computes the knockback as the negative of the player's speed times 5.0f, stores it in the private _tmpSpeed field, and immediately passes that field to SetSpeed. The field is declared next to _collectionRate and _tmpPercent. Its only job is to hold a value for one line. As a member it suggests the value outlives the call and could matter elsewhere, which it does not, so it is noise. I'll pass the expression straight into SetSpeed and drop the field. I'll do the same with the one-line temporaries in GamePlay, MathDatas and UICollectionSlot.

Before deleting _tmpSpeed, I still need to search the rest of the class for any other reads or writes of it. If there are none, nothing else has to change. The ENEMY_BLOCK sound still plays after the speed is set. A test should pin down that, after a block, the enemy's speed equals minus five times the player's speed, the same as before.